The vendor web tests have their own private code for closing the message box that FrmLogin.BugVerCheck may pop up during a test. Other test classes now need the same thing, for example a print test whose button shows a box. That logic should live in one place that every test class can share.

Today the BugVerCheck helper in VendorWebTests starts a 200 ms Windows Forms timer before invoking FrmLogin's non-public BugVerCheck by reflection. Because the timer ticks inside the box's own message loop, each tick looks through Application.OpenForms for a form whose type name is "MessageBoxForm" and closes it, recording that one appeared. Afterwards it disposes the timer and reports bShown. The dispose is not in a Finally, so if the invoke throws, the timer is left running. An entry test that clicks BtnPrint needs the same closing behaviour, and copying this block again would be the wrong move.

I am moving the timer logic into TestSetup as a function that takes an Action, runs it with the timer started, disposes the timer in a Finally, and returns whether a box was shown. BugVerCheck then captures the invoke's result in a local from inside a lambda and returns it, with bShown taken from the shared helper. The existing BugVerCheck tests should behave exactly as before, and the new print test should assert that a box showed.